The mall messages only work in one direction. Server-to-client messages such as GameMsg_S2C_MallGoodsInfo, GameMsg_S2C_AllMallGoodsInfo, GameMsg_S2C_MallSomeGoodsResult and GameMsg_S2C_MallMallBeAskedFor cannot be written out. Several client-to-server messages, including GameMsg_C2S_MallAskFor and the buy and gift requests, cannot be read back. That means we cannot round-trip them in tests or replay them locally.

Encoding a goods map also depends on hashtable order. A null or wrongly typed entry either leaves a half-written buffer or throws. Every mall message should encode and decode symmetrically and produce the same bytes for the same contents.

Today the client-to-server mall messages have only doEncode, and the server-to-client ones have only whatever decode they already carry. Each request that sends PeddleGoods repeats the same block. It guards on DataOut being non-null, writes a UInt16 count, then walks aGoodMap.Keys and casts each value to PeddleGood. If it meets a null it returns false, but by then the count and earlier goods are already in the buffer. Any value that is not a PeddleGood makes the cast throw. The hashtable's key order decides the byte order, so two maps with equal contents can produce different bytes. The type-list request is similar: with a null aListType it returns false and writes nothing.

I want every message to be encodable and decodable, so that a message written and read back gives the same object. Encoding the same contents should also always give the same bytes. The root issue is that the goods-map logic is copied into each message with no single definition of the wire form.

Rather than patching each copy, I'll pull the map handling into one static helper that both directions share. For PeddleGood maps it gathers the values that really are PeddleGoods, sorts them by m_nType, writes the count and encodes each one. The decoder reads the count and rebuilds an XQHashtable keyed by m_nType, which is how the map is keyed anyway. MallGood maps need only an encoder here, because the S2C messages already decode them. That encoder also drops goods whose type is 0, since the reader keeps only non-zero types. Without that filter the count would not match what comes back.

Fixing order inside each message would leave four copies to drift apart. Sorting by item type is the one order both sides can agree on without extra state.

Some edge cases need care. Null and wrong-typed entries are skipped instead of aborting halfway, so the count always matches the goods written. The DataOut null checks go: the callers are probably always passing a buffer, so returning false there only hid mistakes. A null aListType now encodes as an empty list instead of failing. In the two gift-style requests, nbFirstUseChange is not on the wire, so a decoded copy keeps its default; I'll note that on doEncode. The column/index request does send it, and its decoder must read it back in the same place.

The new encoder for GameMsg_S2C_MallMallBeAskedFor writes the name, the role id, the dSelIndices pairs (uint key, byte value), the goods and the info. The new decoder for GameMsg_C2S_MallAskFor reads the role id, then type and m_nIndexInMap for each good, then the info string. Both still need checking field by field against the existing decode and encode halves of those messages. Strings are read with GetPerfixString, an unclear name that I assume pairs with PutString; that is worth confirming. The security quiz list message gets the same treatment for consistency.

Tests should round-trip each mall message and compare the fields. They should check that two maps filled in different insertion orders encode to identical bytes. They should check that a map containing a null or a MallGood with type 0 still writes a count equal to the number of goods that follow. And they should check that the two gift requests come back with nbFirstUseChange at its default.